When a rack's row in the data file has an empty column, such as a missing donor, every later field moves one place to the left. Titles, descriptions, image names and trait values then land in the wrong slots. Separately, an image name containing a space is cut at the first space, so the numbered extra images are requested under the wrong name. Each field should stay in its own column, and full image names should be used.

The parser splits each row on ";" with RemoveEmptyEntries, so a blank field simply disappears and the positional indexing (info[0], info[1], and the traits from index 6 on) reads the neighbouring column instead. The guard that substitutes an all-zero placeholder row only checks for 11 or fewer entries, which the dropped fields also affect. I'll split with None so empty fields keep their index. That changes what the guard can rely on: a row can now reach 12 entries while having blank trait columns, and those are probably parsed as numbers later. So I also treat any empty string in the six trait slots (Array.IndexOf from index 6, count 6) as invalid and use the placeholder row, as short rows already do. Blank text fields like donor or title are acceptable and just stay empty. A trailing ";" only adds an extra empty element past the traits, which the check ignores.

The image base name is split on both ".jpg" and " ", so "old radio.jpg" becomes "old". I'll split on ".jpg" only. Tests should cover a row with a blank donor keeping its later fields in place, a blank trait producing the zero row, and a spaced image name requesting "old radio_1.jpg" through "_5".